The rooster boss parts have no shared values for their collision flag, boss class flag, starting specialAttribute, dying state and world type. Each part would have to spell these out itself and could drift from what the manager uses. All rooster segments should use one agreed set so they build and behave consistently.

Today RoosterBossBase holds only hitSize and defaultScale, apart from the Prep/Draw scratch state that every segment shares. The manager alongside it is moving to EditObj.COLL_FLAG_BOSS_HITS and PigGameObj.WORLD_TYPE_FARM, and PillBugBase is gaining STATE_DYING. The rooster segment subclasses probably still need the same flag, world type and dying state, plus a starting specialAttribute of 20. The pig boss head also sets 20 in its Launch. I'd rather name these once in the base as protected consts than repeat the EditObj and PigGameObj references and a bare 20 in every part, where one could quietly differ.

Being const means EditObj.COLL_FLAG_BOSS_HITS, EditObj.CLASS_FLAG_BOSS and WORLD_TYPE_FARM must themselves be compile-time constants, which I still need to check. The dying value simply follows PillBugBase.STATE_DYING. Each segment constructor and update path then has to use these names. A test should build a segment and confirm it reports the farm world type, the same collision flag as RoosterBossManager, a specialAttribute of 20, and a dying state equal to STATE_DYING.